A watched-folder job does not keep to its own settings. If I start another job while one is watching, new files in the watched folder go to the later job's destination, with its operation and output type. Closing the first progress window can stop the wrong watch. A file dropped in while the folder's existing files are being handled can be missed. A folder job also reports only its last failing file, and a blank or missing destination does not stop the job up front. Each folder job should keep the folders, output type and operation it started with, show every file error, and end at once with one clear error when the destination is blank or missing.

Right now `RunFolderJob` writes the destination and output extension into the module-level fields `folderDest` and `folderExt`. Its watcher is the module-level `FolderWatcher`. The handler `FolderWatcher_Created` and the helpers `IsJobFile`, `JobSettings` and `RunFolderFile` all read those fields, plus `UISettings.operationType`, at the moment they run. So a watched job reacts to new files with whatever the globals hold then. A second job overwrites them, and a second watched job replaces `FolderWatcher`. After that, `StopWatching`, called from the first window's close, disposes the second job's watcher and orphans the first. `EndJob` in the handler also reports through the global `frmProgress`, which may by then be a later job's window.

I'll make everything per job. The destination, the extension and the operation `op` become locals in `RunFolderJob`. I pass `op` into `JobSettings` and `IsJobFile`, and pass all three into `RunFolderFile`. The watcher becomes a lambda that captures those locals, so it cannot see a later job's values. I'm not fixing this by saving and restoring the globals, because two jobs can be live at once. The watcher itself moves onto the progress window as `Watcher`, so each window owns and disposes its own watch. `FolderWatcher`, `FolderWatcher_Created` and `StopWatching` go away, and the form's `FormClosing` disposes `Watcher` directly. Any other use of the removed names still needs a look. In the handler I briefly set `frmProgress` to this job's window around `EndJob` and then put the previous window back, so status lands in the right place.

The missed-file gap comes from creating the watcher only after the `Directory.GetFiles` pass. I'll start watching first. Then the pass and the handler share a `files` list under `SyncLock`. The pass walks that list by index rather than a fixed snapshot, and `bPassing` records whether it is still walking. A new file the handler sees during the pass is only appended, and the loop picks it up. Once the pass has decided the list is used up and cleared `bPassing` inside the lock, the handler processes the file itself. `files.Contains` stops a file found by both routes from running twice. The events arrive on the window's thread through `SynchronizingObject`, so they probably only interleave with the pass where it pumps messages. The lock and flag keep the hand-off correct either way.

For errors, the pass now appends each file's error on a new line instead of overwriting `sError`. The status then names every bad file, while the batch error log still gets one line per file from `RunFolderFile`.

The destination check runs before any log is reset or any watcher is made. A blank destination ends with `S_DESTINATION_PATH_CANNOT_BE_BLANK`, and a nonexistent one with `S_FOLDER_NONEXISTENT`, both through `EndWithError`. I should confirm that `EndWithError` produces the single "ERROR: " status the tests read. Since `Directory.Exists("")` is false, one test covers both cases, with the blank case told apart by the message.

The tests should pin these down. A blank and a missing destination should each end with the matching single error. With two bad files, the status should contain both names, and the error log should have both paths. A watched job should keep writing into its own destination after another job has been started, and stop once its window is closed. I'll let `StartJob` take optional source and destination paths so those cases can be written.